The client no longer builds against the updated shared library, where the equality member of the `Comparison` enum is now named `Equal`. The organisation (LPU) lookup here still uses the old name, so it fails to compile. It needs to compile and filter exactly as before.

The code builds the list of LPUs for the picker. A user with `ActionCode.MzSpOverallControl` gets every organisation whose `_organizationTypeId` equals `OrganizationType.Lpu`. Anyone else gets only the row whose `_id` equals `User.Instance.OrganizationId`. Both conditions use `Comparison.Eq`, and that member is now `Comparison.Equal`. Other client files used `Comparison.Eq` or `Comparison.Equals` for the same purpose, so moving every call site to one name also removes that inconsistency. I could reintroduce the old names as aliases in the enum instead. That would leave two spellings for one meaning, so I'd rather update the call sites.

Both branches get only the rename; the fields, values and directory calls stay the same. The same upgrade touches other members too, such as the `EntityAction` values and the `PrescriptionState` filters, so I still need to find every remaining use of the old names across the client. A test should confirm that each branch still yields a single equality condition on the same field and value, and that the returned lists match what they were before.